Writing the mover settings into the configuration breaks on controllers older than V114. There the mover type is a single value, `sys-mtype`, that covers all Xbots, not a per-mover array. A configuration built for such a controller should carry one mover type for every mover, so it can be read back correctly.

In the Xbot settings update, the code always writes the type through `_ucDecoder.WriteArray` under `PMCXmlNamingCompatConv("mm-mtype")`, with the type repeated `XbotCount` times. For older controllers the naming converter probably maps this to `sys-mtype`, which is a scalar. An array written there does not fit that layout. The resolved name is already correct, so I don't need a different name. I need a different write depending on the controller. `PMCompatibility.IsMultiPartConfigurationSupported` looks like the right flag for that switch. When it is true I keep the array write. When it is false I write `xbotConfig.XbotType` once with `WriteVariable`. I still need to confirm that this flag flips at the same version the naming converter uses, and I'm leaving a comment noting that before V114 this was `sys-mtype`.

For the test, I'll extend the existing layout test that forces `PMCVersion` to 113. It should update the Xbot settings with three movers of type 4 and then read `sys-mtype` back, expecting 4. The test name should also say that it covers movers and type.